The refund backfill code for ended rooms uses names that do not say what the values hold. The flag saying whether the page script started is called `appraisal`. The parsed result of reading an ended room is also called `appraisal`. The talent screen page address is called `app`. A reader can easily take these for a valuation step or an application object, which makes the backfill harder to review and maintain. Please rename them so each name describes its value. The backfill must behave exactly as it does today: same requests, same states, same counts.

Two places in this file use the name `appraisal` for unrelated things. In the routine that reads an ended room, it holds the string that `ReadPage` returns after injecting the fetch script. The script returns true only when the page origin matches, and the comment above says anything other than "true" leads to a null result. That value is simply "did the script start". In the backfill loop, `appraisal` holds the dictionary that `ReadEndedRoom` returns. Its "identity" and "totals" entries feed `ScreenMetrics.Observe`. Nothing in either use is an appraisal. Next to them, `app` is the talent screen page URL passed as the first argument to `Observe`, which reads like an application handle.

I'll rename the first to `started`, because it records whether the script launched. I'll rename the second to `reading`, because it is the raw reading of a room that the metrics object then interprets. `app` becomes `page`, and the existing `api` name beside it stays as it is. I could have wrapped the script result in a boolean straight away, or given the returned dictionary a typed shape. Both would change code paths and types for no functional gain. The aim here is clarity with identical behaviour, so I'll only change the names.

One scoping point needs care. The backfill loop already declares a local `started` from `job["start..."]`, and it compares that against `metrics.Started` to decide the "identity" state. If I named the returned reading `started`, it would clash. That is another reason to call it `reading`. Renaming the script flag to `started` inside the ended-room reader should be fine as long as that routine has no other local of the same name. I still need to check its full body, although the compiler would flag a collision. I also need to make sure every later use of the old names in both scopes is updated, including the polling loop that follows the start check.

The same naming cleanup is happening elsewhere in the project. Examples are `ack` to `captured` in the flush, `hiddenMirror` to `mirror` with the mirror preparation method renamed to match, `reminder` to `trayIcon`, and `item2` to `pair`. Those are separate edits. The method rename affects its declaration and call sites, so it probably needs a check that every caller is updated. Nothing here touches the script text, the URLs built from `room`, or the state strings "unavailable", "identity" and "live".

Since this is a rename, the main check is that the project builds and behaves the same. A test of the backfill should pin the outcomes it already produces. A ready reading whose identity and totals both parse and for which `EndedFinancial` returns a result should clear the state and increment `hits`. A matching identity with a different start time should yield "identity". A null or non-ready reading should leave the state "unavailable". A script result other than "true" should make the reader return null.